The save slot cards show the wrong cycle step once a player has gone past the last stage. The step is computed against a fixed stage number rather than the actual stage table, so it drifts whenever the table changes size. Cards should show the cycle and step correctly.

Today BtnSave builds the hot_level text as HotCycle plus the difference between HotLevel and the literal 292. That literal probably stands for where cycling restarts, so it only holds for one particular size of the stage table. Changing the table quietly breaks every slot card's step number. TownMng already treats the seventh stage from the end as the cycle's starting point. Rather than update the literal, I'll derive the offset from ConfigTable.GetAll().Count minus 7, so the card and TownMng share the same rule. A short comment will tie it back to TownMng.

For the test, I start a game past the tutorial and set TownMng.Instance.HotLevel to the table count, which is just past the last stage. Then I save the current slot and switch tabs away and back to settingTab so the save cards re-read the slots. The assertion is that BtnSave0 reads "1+0". That pins down both the wrap into the first cycle and a step of zero at the cycle's start. I'm inferring that the setter turns an out-of-range level into cycle 1, so that still needs a look in TownMng.